Several local variables in the home screen code have names that say nothing about what they hold. The banner previous/next handlers use `num` for the banner index. The friend ranking list uses `element_num` and `cnt` for the player's position and the loop position. The unit formatting uses `unit_3` and `unit_2` for a prefix and a format string. Two nearby helpers have the same issue, with `tmpValue` and an `in_`-prefixed local. I want these renamed so each name says what the value is, with no change in behaviour, so the code is easier to read and review.

The home window has two banner navigation handlers. Each reads the centred banner's name as an integer, since banners are named "00", "01" and so on, and steps it back or forward with wrap-around. Going back from 0 gives `m_banner_num - 1`. Going forward from any value at or past `m_banner_num - 1` gives 0. The result feeds `set_lamp` and `CenterOn(m_banner[...].transform)`. The logic is fine, but the variable is called `num`. Next to `m_banner_num`, which is a count, that reads like another count instead of an index. I'll call it `banner_index` in both handlers so they match.

The friend ranking block is the most confusing one. `cnt` is the running position in the foreach over `ranking_list`. `element_num` is that position saved when the entry is the current player. The code then compares the saved value against `top_offset` and against `ranking_list.Count - bottom_offset` to choose TOP, BOTTOM or TRANS centring. I'll rename them `index` and `self_index`, so `self_index` sits beside `self_rank` and clearly means "where I am in the list". The comment that explains the offsets mentions the variable by name, and it also covers the case where the player is missing and the value stays 0, giving TOP. That comment has to follow the rename or it will point at a name that no longer exists. The comparisons keep their exact operators, `<` against `top_offset` and `>` against `Count - bottom_offset`.

In the unit formatting switch, `unit_3` and `unit_2` are numbered names. They probably exist only because C# switch sections share one declaration scope, so each case needs a distinct local. That constraint stays, but the names can still describe their use. For Thai the localized string is placed before the value with a space, so `unit_prefix`. For SC/TC it is passed to `string.Format` as a template, so `unit_format`. Both must stay distinct from each other and from `unit`, which the earlier case uses. I still need to check where `unit` is declared to be sure neither new name clashes with it.

I'm not changing any structure. I could fold the banner handlers into one helper that takes a direction, or pull the ranking centring decision into its own method. Either would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. Renaming locals can't change semantics as long as the names don't collide with anything in scope. For `index` in the ranking method I need to confirm no other local or field in that method uses the same name.

The same clean-up reaches two other files. In the volume slider handler, `tmpValue` becomes `step`, which matches the comment's example of `numberOfSteps` 11 and value 0.7 showing 7. In the dialog prefab loader, the local `in_path` uses the `in_` prefix that the codebase seems to keep for parameters. It becomes `path`, and the single-use `prefab` local gives way to returning the `ResourceLoader.Load<GameObject>` result directly. Other files are probably touched in the same spirit.

Since behaviour must stay the same, any test should pin the existing outputs rather than anything new. Useful checks: stepping back from banner 0 lands on the last banner, and stepping forward from the last lands on 0. For the ranking, a player at a position below `top_offset` gets TOP, one above `Count - bottom_offset` gets BOTTOM, and a player not in the list gets TOP. The Thai unit text should be the prefix, a space, then the value, and the SC/TC text should be the format string applied to the value. A clean compile also matters, because it is what proves the switch-scoped names don't clash.